The check that tells which process is already listening on a TCP port only works on Linux. It reads /proc and calls into libc. On Windows there is no /proc and no libc, so it silently finds nothing or fails outright, and users are never told that another program holds the port. The check should work on Windows in the same way `netstat -ano` reports listeners. It should return the names of the processes listening on the given port, skip the named process itself, and list each name only once.

At present `GetTheNetPortProcessName` scans /proc/net/tcp and /proc/net/tcp6 for rows in state `0A`. It turns the hex port after the colon into decimal, compares that with `port`, and gathers `socket:[inode]` strings. Then it walks every process, `readlink`s each entry under /proc/<pid>/fd through a libc P/Invoke, and matches the result against those strings. All of this assumes Linux. On Windows the `File.Exists` guards skip both tables, `sockets` stays empty, and the method returns an empty list. Any `readlink` call that did run would have no libc to load. The caller therefore believes the port is free when it is not.

The doc comment already uses `netstat -ano` to describe the result, and Windows reports the owning PID for each listener directly. So I plan to start `netstat` with `-ano` and no shell or window, redirect stdout, read it all with `ReadToEnd`, and then wait for exit. Reading before waiting matters: if I wait first, a full pipe buffer can deadlock. This drops the P/Invoke, the /proc parsing and the loop over every process, along with the `System.Globalization`, `System.IO`, `System.Runtime.InteropServices` and `System.Text` imports. I could call the IP Helper API instead, but that would swap one native dependency for another for no real benefit here.

Parsing rules are as follows. I split each line on spaces, tabs and `\r`, because Windows output ends lines with CRLF and I split on `\n`. A row counts only when it has exactly five columns, the first is `TCP`, the local address ends with `":" + port`, and the state is `LISTENING`. The five-column rule drops headers and UDP rows, since UDP has no state column. Requiring `TCP` also drops `TCPv6`, so I check that IPv6 listeners still show as `TCP` with bracketed addresses; they should, and `EndsWith` then works on `[::]:8668`. The colon prefix stops port 68 from matching 8668. One risk: `LISTENING` and the headers are localized on non-English Windows, so this match could fail there. That is worth a look.

The PID comes from the fifth column and goes to `Process.GetProcessById`. A process can exit between the netstat run and the lookup, and PID 0 or 4 can throw on access. The same kind of try/catch the old code used for dead processes wraps each lookup, so one failure does not stop the others. Names equal to `processName` are skipped, and duplicates are skipped, as before.

A test should feed in a netstat sample and assert several things. A LISTENING TCP row on the port returns its process name. ESTABLISHED rows, UDP rows, and rows for a port that merely ends with the same digits are ignored. `processName` is excluded, and duplicate PIDs or names collapse to one entry. Lines ending in `\r` should parse correctly. Making that testable probably means moving the parsing into a helper that takes the text. Callers should still get back an `ArrayList`.